The thermal conductivity converters give wrong results. Watt-per-meter-Celsius to BTU-per-hour-foot-Fahrenheit, and the reverse, return the input unchanged. Watt-per-meter-Kelvin to watt-per-meter-Celsius divides by the BTU factor, though the two units are identical. These should return correct values.

In ThermalConductivity, WattMeterCelcius_to_BtuHourFootFarenhite first multiplies aValue by 1.73074 and then returns aValue / 1.73074. BtuHourFootFarenhite_to_WattMeterCelcius does the mirror image. Each pair of operations cancels, so both methods hand back their input. The stray in-place operation before the return is the whole bug. I drop it and keep the return expression, which already applies the factor in the right direction. WattMeterKelvin_to_WattMeterCelcius divides by 1.73074 through a compound assignment. A temperature difference of one kelvin equals one degree Celsius, so in W/(m·K) and W/(m·°C) the two units are the same. That method should return its input unchanged.

I won't change WattMeterKelvin_to_BtuHourFootFarenhite or its neighbour. Their bodies still deserve a look for the same pattern. Tests should pin each direction: 1.73074 converts to 1, 1 converts to 1.73074, and a Kelvin value of 2 converts to 2, all to 12 decimal places.